The field that tracks input blocking from one frame to the next is named `uiWasOpen`, but it also becomes true when the police bail screen blocks input, not only when a UI is open. The name misleads anyone reading the input layer save/restore logic. Rename it so it says what it holds. While here, drop the one-use temporary in the accepted/requested ratio scaling. Behaviour must stay exactly the same.

Each frame the code computes `blocked` from the UI's `WantsWorldInputBlocked` and `PoliceBailBlocksInput`. On the first blocked frame it releases held inputs (for example, it sends `Vector2.zero` to `OnMoveEvent`) and saves the active layer. While blocked it forces `UI_INPUT`. On the first unblocked frame it restores `previousLayer`, but only if the layer is still `UI_INPUT`. The flag that drives this edge detection is `uiWasOpen`, which is a wrong name, because the bail screen also sets it. I'm renaming it to `inputWasBlocked` in the declaration and at every use: the entering-edge check, the restore branch, the comment, and the end-of-frame assignment. Any other use in the project needs a search too. This is a pure rename, so the conditions and their order stay as they are.

In the stake scaling, `acceptedRatio` is used only once, to call `ToDouble()`. I'll inline `(accepted/requested).ToDouble()`. The NaN, infinity and non-positive guard, and its exception, stay exactly as they are. Tests should pin down the current behaviour: opening and closing the bail screen releases held input once and restores the saved layer, and a ratio of 1 leaves the amount unchanged.